Two small bugs. The range names shown in the sources list are built without the "!" between the quoted sheet name and the address, so they read like 'Data'$B$2:$C$3 rather than a proper reference such as 'Data'!$B$2:$C$3. Separately, in the range picker control, when the whole-sheet box is checked and the user activates another sheet from the workbook, the box should keep covering the whole new sheet. The display text and the range should both follow the newly active sheet.

The range name is made by putting the quoted sheet name directly in front of ExcelHelper.GetAddress's output with no separator. The comment even gives 'Data'$A$1:$B$3 as its example. I'll add "!" after the closing quote and fix the example. The wizard test now finds its row by matching a suffix with EndsWith("$B$2:$C$3"). That hid the missing separator, so I'll change it to an exact match on 'Data'!$B$2:$C$3. Anything else that parses or compares these names probably needs a look too.

In the picker control, the sheet-activation handler calls CheckSelection after it updates the sheet. I'll have it run EntireSheetCheck_CheckedChanged instead, since that handler already derives the range from the box state. That way a checked box gives the new sheet's cells, and I don't duplicate that logic. I still need to check that the unchecked case behaves sensibly through that path.

In the control test, I'll check the box before activating the other sheet. Then I'll assert that ctrl.Sheet is the new sheet, that RangeText equals STR_ENTIRE_SHEET, that the range's worksheet is that sheet, and that its address equals the address of other.Cells.